Several controllers find the name of the main account-set database by reading the text that follows "database=" in the "Sys" connection string. If any other keys come after it, or the key is spelled or cased differently, the derived name is wrong. The filtering that depends on it then breaks. The controllers should extract just the database value reliably.

Right now each list method looks up the "Sys" connection string, finds the index of "database=", and takes everything from that index plus 9 to the end of the string. That only works when the database key is the last entry. Something like "database=Esg;uid=sa;pwd=..." gives back "Esg;uid=sa;pwd=..." instead of "Esg", and that string probably ends up as the database qualifier in the SQL built later. If the key is written "Database=", IndexOf returns -1 and Substring(8) returns nonsense. A trailing semicolon or spaces also leak into the name.

Instead of tightening the hand-written slicing with a search for the next ';', I'll let System.Data.Common.DbConnectionStringBuilder parse the string and read its "database" entry. It handles case, whitespace, quoting and key order. Keys such as "Initial Catalog" are not mapped, and a missing key makes the indexer throw, so the config needs a look. Both methods in this controller and the same pattern in the other controllers need the same edit. A test should cover a connection string where database is followed by other keys, and one with different key casing.